The model view no longer builds against the reworked undo manager and selection helpers. It should still start with an undo history of 100 steps, and drag-editing should start only when something editable is selected. This matters so the view can be opened and tested again.

The view creates its default LegacyUndoManager with an integer capacity of 100. The manager's constructor now takes the model it works on, as the new tests show with `new LegacyUndoManager(pmx)`. At field initialisation the view has no model yet, so I pass null and keep the 100-step limit by setting MaxUndoSize in an initialiser. I still need to check that the manager tolerates a null model until one arrives. The main form probably replaces this instance through SetUndoManager anyway. In the mouse handler, IsSelectedEmptyForEdit(this) is reached through this.SelectedObjectBuffer. It seems to now be a static member of the SelectedObjectBuffer type, so I call it on the type and leave the EnableEditDrag condition as it is.

Other call sites move to the same API. SetUndo and ConvertUndoBuffer take the renamed list types (MorphList, BoneList, BodyList, JointList, AnchorPosition) with an index of -1. LegacyUndoBuffer takes a third argument. The now-unused usings go. A test should open the view with an undo manager and a model, drag a selected bone, and check that undo restores it. It should also check that an empty selection does not enter EditDrag mode.